The grid style helpers can make a column look like an edit button, but nothing lets a caller give a cell button a picture from the grid's images, or leave the picture off for the owner to set. The server filter row also has no simple way to reach the cells of a grid row. Both are needed so filter columns can show button-style cells and the filter code can read cell values.

The static style class already has a helper that sets ButtonDisplayStyle to Always and fixes the width at 30. That fixed width suits a narrow edit-button column, but the new server filter in UltraGridEx needs data columns whose cells carry a button without being shrunk. So I want a separate helper that only sets ButtonDisplayStyle.Always and, when imageIndex is zero or more, assigns CellButtonAppearance.Image. A negative index means no picture, and the owner sets one. I am not reusing the existing helper, so that I don't change the width of columns that already use it.

The filter code also needs a helper that gives it the cells of a row. For now that can just return the UltraGridRow it is given, since the row already exposes its Cells. Callers that still need a look are in the filter partial, which uses the image list (0 change, 1 delete, 2 add). A test should check that index -1 leaves CellButtonAppearance.Image unset, and that a valid index sets it.